Our remote maintenance client shares one HTTP client across every instance, and each call rewrites that client's default headers just before sending. When two calls run at the same time, even from different instances, one request can go out with the other call's access token or API level. This mixes up identities and API versions under load. Each request should carry only its own token, API level and Accept header, however many calls are in flight. Creating a new client instance after requests have already been sent should also keep working and not fail.

Right now every send path builds the URI, calls PrepareClient, and then sends whatever BuildRequest returns. PrepareClient works on the shared static _client. It clears DefaultRequestHeaders, adds X-Api-Level, and adds X-Authorization and Authorization when a token is present. It then clears and refills Accept with text/xml. Those defaults belong to every instance, so another call can clear or overwrite them between one call's PrepareClient and its SendAsync. That is how a request ends up with another caller's token or API level. The class summary even says per-request headers are shared across instances, and the PrepareClient summary names the cross-talk directly.

The fix is to put these headers on the HttpRequestMessage itself. Both send paths then build the message first and hand it to PrepareClient. SendAsync gets that same message object instead of a freshly built one. PrepareClient takes the message rather than the URI, which it never used, and writes into message.Headers and message.Headers.Accept. The Clear calls can go, because a new message starts with no headers. I also considered a lock around prepare-and-send. That would serialise every call through the one client and still rely on mutating shared state. A client per instance would give up the reason the handler and client are static in the first place. Headers on each request avoid both problems.

The header content stays exactly as it is. The same auth string goes into both X-Authorization and Authorization, a null token sends neither, and Accept is only text/xml. Validation of the custom TmmsAuth value should be the same on message headers as on default headers, since both are request header collections. It is still worth a quick check that Authorization with that scheme is accepted. Nothing else should be writing DefaultRequestHeaders once PrepareClient stops, but I'll grep the project to be sure no other code relies on those defaults.

The constructor sets _handler.UseProxy = true on every construction. As far as I know, HttpClientHandler refuses property changes after it has started sending requests. A second instance created later would probably throw there even though the value is already true. Guarding the assignment so it only writes when UseProxy is false avoids that, and the outcome is unchanged. The class summary should then mention only proxy settings as shared, since headers no longer are. The PrepareClient summary should say the headers live on the request.

For tests, I want a fake handler that records each outgoing request's headers. Two concurrent calls with different tokens should each show only their own token in both auth headers, plus their own X-Api-Level. A call with a null token should carry neither auth header, and Accept should be text/xml alone. Because the handler is static, injecting a fake may need a seam, which I'd keep out of this change if possible. A second test should construct a new instance after a request has already been sent and check that construction does not throw.